Some cutscene scenery borrows game-rule constants as layout numbers. `GemQueenH` sets the range of the close lightning strikes in front of the camera and the distance of the street houses from the centre line. Because of this, retuning that constant would quietly move film geometry. The cutscene placement should be fixed to its intended values and stay independent of gameplay tuning.

Right now the strike loop picks a forward distance from UnityEngine.Random.Range(7f, GemQueenH), and the house row places each house at side * (GemQueenH + rng * 3). The name suggests something about the Gem Queen, not a film distance. Its use here looks like a coincidental numeric match, so any balance change to it would move the lightning and the street. Sibling film code has the same habit with BannerLife, FoeDepth and similar names, and those sites are being decoupled in the same way. They use 13 where GemQueenH stood, so I'll write 13f directly in both places. I'm inlining the literal because a new shared "film constant" would just recreate the coupling. A literal next to its comment reads best.

The value should be the same as GemQueenH's current value, 13, so nothing visible changes. That is worth checking. The Range bounds stay 7 to 13, with the max inclusive for floats in Unity's Random.Range. The houses still sit 13 to 16 out. The rng draw order is untouched, so the seeded layout stays the same. A check could compare the house positions and strike bounds before and after.